When a report query fails on a query object that has no log writer, such as an SCCM Reporter query that calls fn_ListLatestApplicationCIs outside SQL Server, the run stops early and no report is written. Also, when a per-device detail query fails, for example #4 Details Errors as stored, which needs SQL Server's DATEDIFF, the error is not left for the status bar. Users should get the error message and a report without rows, and failed detail queries should show their error the same way as the main query.

In CSQL, the catch blocks of sql_tab and csv_tab set err to "CSQL::" plus the message and then call lp.WriteLine and lp.Flush without checking lp. The catch in frmt_str writes to lp the same way without checking lp, though it does not set err. The bvrb comment even says errors are always logged and need a non-null log writer. On a CSQL built without a writer, a failed query therefore probably throws a NullReferenceException from inside the catch. That would explain why the current test expects the error to be set but the report file to be missing: the exception most likely escapes before the report is written.

I could give every CSQL a writer. Guarding the writes is the smaller fix, though, and it fits the fact that writerless query objects already exist. So each of the three catch blocks will log only when lp is not null, and the bvrb comment will say that errors are logged whenever a writer was given. In get_qry_col, each detail query runs through sfre.sql_tab, and its error stays on sfre. After that call I will copy a non-empty sfre.err into msql.err so the status bar shows it.

The tests should check three things. First, the failed All Applications query leaves an error starting with "CSQL::" and produces a report that contains no "<td>" cell. Second, #4 Details Errors as stored leaves an error starting with "CSQL::" on msql. I wrap that call in Program.Answer("OK", …) because the failure probably raises a dialog. Third, the edited #4 query afterwards still renders as before, so errs must be declared before the failing call.